Local withholdings in the implocal:ImpuestosLocales complement are never read from CFDI XML files. The lookup for the RetencionesLocales container always comes back empty, so withheld local taxes are silently dropped. They should be found and loaded into the dataset like the other sections.

Right now, when the loop reaches the implocal:ImpuestosLocales element, it calls GetElementsByTagName("RetencionesLocales") with just the bare name. That overload compares against the qualified name. In real documents the element is serialized as implocal:RetencionesLocales, so the count is always zero and the branch that builds an XmlTextReader and fills the DataSet never runs. The old comment only says we want the container and not the individual RetencionLocal items. It doesn't account for the prefix.

I could hardcode "implocal:RetencionesLocales". But that ties the code to whatever prefix the issuer chose. Instead I'll use the overload that takes a local name and a namespace URI, passing schemaElement.NamespaceURI, so any prefix bound to the complement's namespace matches. That assumes RetencionesLocales lives in the same namespace as its parent, which the schema probably guarantees. I'll also rewrite the comment.

A test should load an ImpuestosLocales sample that has RetencionesLocales and check that the dataset gets rows. It should also check that a document without that element still skips the branch cleanly.